The level count of 31 is hard-coded in two places in the scene-building code. The map carousel setup has a local constant sizing its per-level arrays. The DataManager prefab setup sets CURRENT_COUNT_LEVELS_IN_GAME separately. If someone adds or removes a level and updates only one of these, the map and the data manager disagree. The count should come from one source, so changing it takes a single edit.

Right now the carousel setup declares a local `const int levels = 31`. It uses it to size mapBorderObjects, the three award arrays, labelLevelName, labelInfo, LeaderBoardObjects and LevelImageList, and as the loop bound that builds Level01 onward. The DataManager prefab setup in the same partial class `Scenes` independently assigns the literal 31 to CURRENT_COUNT_LEVELS_IN_GAME. Nothing ties the two together. They agree today only by coincidence of editing, and a mismatch would leave the map and the data manager with different level counts.

Since `Scenes` is a partial static class, I can put one class-level constant, COUNT_LEVELS, where both parts can reach it. I'll drop the local constant and replace the literal in the DataManager setup. I'm not inventing a config lookup, because the count is fixed at build time and a compile-time constant keeps the array sizes and loop bound trivially consistent. The value stays 31. The "Level" + two-digit name formatting still works up to 99 levels.

A test should check that the data manager's CURRENT_COUNT_LEVELS_IN_GAME equals COUNT_LEVELS. It should also check that each per-level array on the map scene has exactly COUNT_LEVELS entries.